Across the grid forms, sort direction is set and checked using the bare numbers 1 and 2. Nothing says which is ascending and which is descending, so the code is hard to read and easy to get wrong. The data-connections form should express sort direction by name. Its behaviour must stay the same: default ascending on the first column, with 1 still mapping to ASC and 2 to DESC. The small HelpText getter should also be tidied.

In this form, dgrdDataConnections.setSortOrder(0, 1) sets the default sort on column 0. The query builder reads getSortOrder for the sorted column and maps 1 to "ASC" and 2 to "DESC". Those literals are the same values the call-log, location and destination forms pass to the grid, so I'll use the existing SortDirection enum, cast to int because setSortOrder and getSortOrder take and return ints. I won't change the grid's signatures. That would spread to every caller, and a cast keeps this a readability change only.

The values must still be 1 for ascending and 2 for descending. I still need to check that the enum members really hold those values. Any other return value, probably "unsorted", leaves sOrder unchanged as before. HelpText can return the resource string directly instead of going through a temporary. A test should check that the default sort on column 0 is ascending and that toggling the sort produces ASC and DESC queries the same as before.